A recent-game cell in the games list can go stale. When it is hidden and then shown again, it keeps whatever it displayed before instead of reflecting the game's current state. A game that is still searching for an opponent also shows a ticking turn clock. Re-shown cells should be current, and searching games should not show a turn timer.

Right now `OnEnable` only restarts the `UpdateTimer` coroutine. The cell's content comes from the `Setup(_gameInfo)` coroutine, which probably runs only when data is first assigned. If the cell is disabled, for example while scrolled off or on a hidden tab, and enabled again, nothing rebuilds it. Disabling a GameObject also stops its coroutines, so a `Setup` that was still running when the cell was hidden never finishes. I'll restart `Setup` from `OnEnable` through `StartOrRestartCoroutine` with `_setupCellCor`, guarded on `_gameInfo` being non-null, because a fresh cell that was never assigned has nothing to set up. Reusing the same coroutine handle keeps this from running twice alongside an assignment-triggered setup.

In `Update`, `_result` is overwritten with `TurnClock` whenever `_inProgress` is true. That includes games whose `Status` is `GameStatus.Searching`, where no turn is under way yet. Adding a status check there stops the clock from replacing the searching state. A test should disable and re-enable a cell after `_gameInfo` changes and confirm the cell shows the new state. It should also check that a cell for a searching game never displays `TurnClock`.